Several lookup methods across the XML information classes store a result in a throwaway local variable, then return it on the next line. This adds noise and yields oddly named variables such as "desicription". The lookups should return their results directly, with behaviour left exactly as it is.

Each of these methods does a single lookup: a List.Find with a delegate or lambda, the detail lookup in GetDetil after Init, or xml.Get(name) in CreateStaticObjectXML. Each assigns the result to a local like abo, d, soxml, res or desicription and returns it immediately. The variable is never read again, so it carries no meaning and only clutters the code. Returning the expression directly is the smallest cleanup that keeps semantics identical. It keeps the same Find predicate, the same first-match behaviour, and null when nothing matches. I am not touching the predicates, which matters in StatsIconDescriptionsXml, where the one-based id offset must stay as is.

The same pattern recurs in sibling classes such as GradeInformationXml, TextureInfoXml and the voice lookups, so I am applying it consistently there. Other files probably need a look for the same idiom. No new tests are strictly needed. Existing lookup tests should still confirm first-match and null-on-miss behaviour.